Callers of the shared message box still pass the OK/Cancel button set as `MsgButton.OKCancel`. That spelling breaks the project's Pascal-case naming, so these calls no longer match the enum's intended member name. The confirmation dialogs across courseware, paper, question, works-library and prepare-center screens should use the corrected `MsgButton.OkCancel` name, with every prompt's behaviour left exactly as it is.

Here the book-update confirmation runs when `SaveButtonEnable` is true. It calls `MsgBoxService.ShowMsg` with `MsgButton.OKCancel` and saves via `SaveBookCommandExecute` only on `MsgResult.OK`. Cancel falls through and closes without saving. The only thing to fix is the button member's name. The enum member is being renamed to `OkCancel`, and every caller has to follow, or the solution won't build. The same call pattern shows up in many other files, including delete prompts, template reselect and game re-push, so I update each one at the same time.

I rename the member rather than add an alias, because a duplicate name would keep both spellings around. `MsgResult.OK` stays as it is, since only the button enum is being renamed. The message keys, the titles and the `ShowModes` arguments don't change, so no dialog should behave any differently. The check I need is that the solution compiles with no `OKCancel` references left, and that OK/Cancel still map to the same results.